When all files are flushed, an index block that is dirty but flagged disk-full is skipped yet still loses its dirty flag. Its unsaved changes then stop being reported, so the context looks clean when it is not. Such blocks should stay dirty until they are actually written.

The flush loop over `_ipbs` calls `Funcs.Flush` only when a block is dirty and not disk-full. After that it sets `ipb.IsDirty = false` for every block, whether or not the block was flushed. A disk-full block therefore keeps its pending changes but no longer shows up in `IsAnyDirty`, and those changes may be lost silently. The fix is to clear the flag only inside the branch, after `Flush` returns `FileProcessedOk`, and to update the comment to match. Failure behaviour stays as it is: the loop throws before `updatedIpbs` is written back. I don't want to raise an error for disk-full blocks in this pass, because skipping them quietly is the intended behaviour. The only fault is forgetting them.

The test adds a record, sets `IPBFlags.DiskFull` in the index file's IPB status, and runs `FlushAllFilesCommandHandler`. It then checks that both `Context.IsDirty()` and that IPB's `IsDirty` remain true.